When a chart is embedded in the spread, the spread cannot tell which part of the chart lies under a given mouse position. That position is in the spread's zoomed coordinates. As a result, clicks, hovering and tooltips cannot target chart elements such as series or axes. We need a way to ask, for any point in spread coordinates, which chart part is there, or that nothing is.

The chart already paints itself into `ZoomedRectangle` through the inner `rallaTec` painter. That painter combines the zoom factor with its own `scaleFactor` and delegates to either `renderer3D` or `renderer2D` depending on `ChartViewType`. Nothing runs that process in reverse for a point. The outer chart only handles forwarded keys, so a hit test needs the same geometry that `Paint` uses. Otherwise the answer drifts whenever zoom or scale changes. I'll add a `HitTest` on the painter that mirrors `Paint`. It computes the scale as the zoom, falling back to 1 when the zoom is not positive, times `scaleFactor`. It builds an unscaled target rectangle from the origin. It maps the point by subtracting the rectangle's offset and dividing by the scale. It then asks the active renderer.

The renderers probably need a `Graphics` for text measurement. Creating one from a throwaway 1×1 bitmap avoids depending on a live control surface. A null model returns null. The outer chart gets a thin internal wrapper that passes `ZoomedRectangle` and the painter's zoom. Tests should check that the same chart element is found at 100% and at other zooms. They should also cover a point in the rectangle offset, a point outside the chart, and both 2D and 3D views.